In GameFnc.GetVectorAngle, the local that holds the sign of the signed angle is called `mio`. The name says nothing about what the value is. It should get a name that says it is the ±1 sign multiplier. How the function behaves must stay exactly the same.

GetVectorAngle takes the cross product of `o` and `s` and reads its y component to choose -1 or 1. It clamps the dot product of the normalized directions into [-1, 1] so Acos never returns NaN. It then returns the angle in degrees times that ±1 factor. The factor lives in a local called `mio`, and why it has that name is unclear. A reader has to trace the two assignments to see that it is the sign. Renaming it to `sign` makes the final expression read plainly as magnitude times sign.

This is purely a rename of a local. The branch on `c.y < 0`, the clamp and the return formula stay as they are. A y of exactly zero still maps to positive. Nothing outside the method can see the name, so callers need no changes. Other variables across the project are getting similar clarity renames alongside this one. Existing tests of signed angles, if any, should pass unchanged. Useful ones would pin the sign for each side, the zero-cross case, and near-parallel inputs, to check they return no NaN.